The printed Comunicazione Polivalente forms for the FE, FR, NE, NR, DF and FN sections no longer line up with how section rows are stored. Each row now records its form number and the internal id of its customer or supplier. The print still picks rows by an older module field and finds the party by turning a text code into a number. That fails on non-numeric codes and can pick the wrong party. FN also looks up comuni by the wrong code. Printing should select and resolve rows exactly as the file export does.

Today each Stampa routine works the same way. It checks whether any row has `Modulo == modulo` and returns early if none do. It then loops over those rows and sets `CliforCorrente` with `ListaClientiFornitori.First(p => p.Codice == Convert.ToInt32(x.CodiceClienteFornitore))`. This runs for FE, FR, NE (in both branches), NR, DF and FN. The conversion throws on any code that is not a number. Even when it succeeds, it matches on the visible customer code and not on the record's identity. FN adds one more lookup: it finds the comune in `RicercaComuneProvider.ListaComuni` by `CodiceAuto`, comparing it with `ComuneLegale` or `LuogoNascita` from the anagrafica.

The section rows now carry `NumeroModulo` for the form they belong to and `IdClifor` for their party. The party entries expose `Id`. The export routines are being moved to the same fields. FA, SA, NE, NR and DF all switch to `NumeroModulo == modulo` and `Id == x.IdClifor`. The BL print stops filtering on `Stampabile` and filters per module. If the print kept the old fields, the PDF and the telematic file could disagree on which rows sit on which form and which party each row names. So I use the id rather than trying to make the code conversion more forgiving. The id is the key the rows actually store now, and matching on it removes both the parse failure and any ambiguity between codes.

For the comune, the values held in `ComuneLegale` and `LuogoNascita` are probably cadastral codes. Matching them against `CodiceAuto` would then rarely hit. `FirstOrDefault` returns null when nothing matches, and the non-natural-person branch reads `comune.Descrizione` straight away. I switch both FN lookups to `CodiceCatastale`. I also rewrite the comment so it no longer claims the match is on the code printed beside the name.

The edge cases mostly stay where they were. `First` still throws if no party has the row's `IdClifor`, and that stops the whole print. I update the comments so they say this in terms of the id and drop the remark about `Convert.ToInt32`. `CliforCorrente` is still shared state and is overwritten on every row. The NE routine has a branch that restarts `progressivo` at 1 and `riga` at 7. Its lookup has to change exactly like the main branch, or rows that spill onto a fresh page would still use the old matching. The row spacing and the line offsets for the name label are untouched. The `using` lines for `GestioneAnagrafica.Collections`, `GestioneAnagrafica.Forms` and `GestioneAnagrafica.User_Control` appear unused here, so I drop them. If the build complains, I'll restore whichever one is still needed.

Beyond this file, the model classes presumably need `NumeroModulo` and `IdClifor`, and the party class needs `Id`. I still need to check the other print routines that aren't part of this pass for any remaining use of `Modulo`, `CodiceClienteFornitore` or `CodiceAuto`. The code that assigns `NumeroModulo` has to fill it the way both print and export expect.

A test should build a spesometro with FE, NE and FN rows spread over two module numbers. It should check that printing module 1 includes only the rows whose `NumeroModulo` is 1. It should give two parties codes that are not numeric and confirm each row prints the name of the party whose `Id` equals its `IdClifor`. For FN, it should cover both a natural person and another kind of subject whose comune is stored as a cadastral code, and check that the description and `CodiceErario` printed come from that comune. It should also compare the print against the export for the same data, checking that they pick the same rows for each module.